The program editor code, and several nearby files, are full of casts that add nothing: a parameter cast to a base type just to read its name or access level, a connection's port cast to Port before reading ParentMacro, an output type cast to IRepoPort before reading Type, a null cast to PinDataType, a string cast on a name that is already a string. These casts make the global-parameter and connection logic harder to read and fill the IDE with "cast is redundant" hints. I want them removed so the code reads plainly, with no change at all in what it does.

Today the code around global parameter access blocks is full of explicit upcasts. The LINQ query that offers parameters for a clone sorts by ((GlobalParameterBase)_parameter).Name. The context menu filter reads ((Port)_parameter).ParentModule and ((GlobalParameterBase)_parameter).Access. The sibling lookup calls ((Port)parameter2).FindSibling(clone). The private-parameter check after CreateGlobalParameter does the same, and the access block port creation wraps both branches of a conditional in (IRepoPort). In every case the variable is already typed GlobalParameterPort, or something that has the member directly, so the cast only restates the hierarchy. The same pattern runs through other files: ((IRepoPort)x.OutputType).Type, ((GarmetraTypedInput)element.FilterInstanceInput), ((Port)c.DestinationPort).ParentMacro, and (string)Parent.Name in the accessibility ToString overrides.

There is no functional bug here. The problem is noise. The casts hide which member is really meant and make each expression longer. They also trigger redundant-cast diagnostics that bury the warnings that matter. My aim is that every line compiles to the same member access it does now.

The risk in removing an upcast is member hiding. If GlobalParameterPort or a type between it and Port declares its own Name, Access, ParentModule or FindSibling with new, dropping the cast would bind to a different member. So before removing each one I have to check that the member resolves to the same declaration. I treat a cast as removable only when the compiler or IDE flags it as redundant, which means binding is unchanged. Removing casts is better than keeping them with a suppression. Suppressing would keep the misleading suggestion that a different overload is being chosen on purpose.

A few spots need more care than a plain upcast. In the globalParameterTypeDefined line, the conditional becomes "? null : ...Port.DataType". That still has type PinDataType from the other branch, so IsDefined remains the same extension call on a possibly null value, as the nearby comment says. The AddInput/AddOutput conditional, once its IRepoPort casts go, needs a type both branches convert to. I have to confirm whether one return type converts to the other, or whether the project's language version lets the declared IRepoPort target type the conditional. If neither holds, that pair of casts has to stay. For "as ExpressionOutput" on expressionRepoItem.AddOutput, dropping it is only equivalent if AddOutput already returns ExpressionOutput. Otherwise the as could have produced null, and the method's return would no longer type-check anyway. It is worth a look rather than an assumption.

The same cleanup applies to the other files that use these types, so one consistent change is better than fixing this file alone. The ternary in the three accessibility ToString methods falls into the same pattern. So do the connection filters in the delete path and the HMI highlight handler. All of these are edits to expressions only. No signatures change, so callers elsewhere need nothing.

Tests should pin down that behavior is identical. The build should succeed with fewer redundant-cast diagnostics and no new warnings. The existing tests around global parameter access blocks are the ones to watch: parameters listed in name order, encrypted-module and private-access filtering, rejection of a private parameter from another module, and creation of the input or output on write and read blocks. They should pass unchanged, as should the tests for generic output type concretization.